On Mono, once the client settings screen has tested its connection to the WCF service, starting the service on the same UI thread fails its startup checks: the database connection test and the software-identity check. Mono's WCF client leaves an ambient transaction on the thread, and the server's database connections join it. Two different connection strings then cannot share it. The server only uses explicit transactions, so its connections should never join an ambient one.

Every place that builds a connection string goes through SqlConnectionStringBuilder. In the MyDatabase helpers, that means the connection test, the restore/attach command path and the DataAdapter fill. In Parameters, it is return_数据库连接字符串. None of them set Enlist, so it defaults to true. Any SqlConnection opened on a thread where Mono's WCF client left Transaction.Current behind gets enlisted in that transaction. When a second, different connection string opens on the same thread, the transaction would have to be promoted to a distributed one, and that fails. The tests currently hide this. They clear Transaction.Current in the ServerProgramTests constructor, wrap the attach in a Suppress TransactionScope, and hand-build their own connection string with Enlist = false. That protects the tests, not the real server.

The same cause could be fixed by clearing or suppressing the ambient transaction at each call site. That is fragile, because every UI or service entry point would need it. Setting Enlist = false on each builder fixes it once, where the connection is defined, and the code relies only on explicit SqlTransaction anyway. After that the test workarounds can go. ConnectString should build through S_global_Set.return_数据库连接字符串 so the tests use the real path. A test should run test_客户端测试连接, then on the same thread call do_数据库连接 and Biz_系统.IsOk_软件标识, and expect both to pass.